Tearing down a Lua-bound component that was never given a bind list throws a null reference exception during cleanup. Cleanup should finish quietly whether or not a bind list was ever assigned, so destroying or recycling such components no longer errors.

Right now the cleanup block loops over bindObjs whenever LuaManager.Instance is non-null, clears each entry's obj, then clears funcCache. After that it unconditionally calls bindObjs.Clear() before setting bindObjs to null. The existing comment already admits that both the loop and the Clear assume bindObjs is non-null, so any component that never received a bind list dies here. I could initialise bindObjs to an empty list at declaration. But other code may treat null as "no bindings", which I'd still need to check, so I'll guard the uses instead. The LuaManager check becomes `LuaManager.Instance != null && bindObjs != null`, and the later Clear gets its own null check. The assignment to null stays as it is.

One edge case: with bindObjs null, the compound condition also skips funcCache.Clear() inside that block. I need to confirm that funcCache is released elsewhere, or that leaving it is harmless. The bindedItems.Clear() that follows also assumes a non-null list, and I should look at whether it can be null too. A test should tear down a component with a null bindObjs, with and without a LuaManager present, and assert that no exception is thrown.